The multiple-selection list filter has two related problems. First, once the user presses Cancel, the summary of selected values no longer updates when items are ticked or unticked. Cancel rebuilds the working list, and the new items are never observed. Second, typing in the search box does not hide non-matching rows. Clearing the search does not restore them either, because visibility is applied to the saved options rather than to the working items actually shown. Both the summary and the search should follow the items on screen at all times, including after Cancel.

The constructor copies SelectionOptions into a new DisplaySelectionOptions list. It then subscribes, once, to each copy's GetIsSelectedObservable through ToObservable and SelectMany, and the handler keeps the summary values current. Cancel builds a fresh list of copies and assigns it to DisplaySelectionOptions, but nothing subscribes to those new objects. The old comment admits the summary stops updating after that. The subscription result is also discarded, so the old items' subscription is never released.

I will pull the subscription into one private method and store the returned IDisposable in a field. The method disposes any previous subscription before it subscribes to the current DisplaySelectionOptions. The constructor and Cancel both call it. Disposing first matters, because otherwise every Cancel would leave a live subscription on orphaned copies. I considered having the DisplaySelectionOptions setter resubscribe automatically, but that would fire during construction and hide the side effect. Two explicit calls at the two places that rebuild the list are easier to follow. If something else also reassigns the list, it will need the same call; that still needs a look.

The search code loops over SelectionOptions when it sets IsVisible, and so does ClearSearch. Both should loop over DisplaySelectionOptions, since those are the rows bound to the view. A side effect is that a search made before Cancel is lost after Cancel, because the fresh copies are probably visible by default. That seems acceptable, but it is worth checking against what SearchText shows. Tests should pin down three things. After Cancel, toggling a displayed item's IsSelected updates the summary. The old items no longer trigger the handler. Searching hides non-matching display items, with "  red " matching "Dark Red", and clearing the search makes them all visible again.